When a new standard journal group is saved, its stored fiscal year and period do not follow the apply date entered on the form. The group should land in the fiscal year and period that contain its apply date, so its entries post to the right period.

The stored FiscalYear and FiscalPeriod of a standard group probably come from whatever was current when the group was created, or from a default. Changing dtpJournalDate before saving does not seem to update them. So a group with an apply date in a later period keeps the wrong year and period in GLJrnGrp. Setting the values once inside NewGroup is not enough, because the user edits the date afterwards. I plan to work out the year and period from the apply date against the fiscal calendar, either when the date changes or at save time, so the last date entered wins.

I still need to check what happens when the date falls in no defined fiscal period, when it sits on a period boundary, and when the target period is closed. The test opens the form, answers the prompt, creates group DATEGRP and types 20 August 2027. After SaveTool it reads the single stored row and asserts fiscal year 2027 and period 3. That depends on the test fiscal calendar putting that date in period 3 of 2027, which needs a look.